The cable property and spring/damper property components ignore a material given as text. Passing a name such as "Steel" still creates the property, but with no material, so it is silently lost. The connection property component already honours a material given by name. These two should match it: a named material should become the property's material, and empty text should still be refused.

Both components accept either a GH_StructMaterial or any other value, which they read as a string. Only the first case sets smat. In the text case, the code checks that the string is not empty and then moves on with smat still null, so the name is thrown away. The comments even say so. In the cable component, empty text raises "Invalid Material" and returns. In the spring/damper component, empty text raises the same error but allocation carries on. I keep both behaviours as they are.

The fix is to resolve the name the same way elsewhere: use ggGHUtil.findMaterial(sMat), and if nothing matches, fall back to a new StructMaterial(0, sMat). That way an unknown name still comes through as the material name and is not dropped. This is probably the same lookup the connection property component uses, which keeps them consistent. In the spring component, I only do this in an else branch, so an empty string never builds a material. The comments need updating to match.

The tests should check that both components, given "Steel", produce a section whose Material is "Steel". With the two extra properties, the count of non-null sections goes from 5 to 7. The existing empty-text error check stays.